The StereotypeSettings entity still describes its removal behaviour and the query access of its bookkeeping properties with old attribute values. Other entities in this namespace are moving to the framework's current, smaller vocabulary for removal kinds, reference kinds and query access restrictions. StereotypeSettings should follow, so that the whole entity layer uses one consistent set of meanings. Each property should keep its intended access: queryable but not writable, or not queryable at all. The file should also drop imports it no longer needs, so it builds cleanly against the current framework.

StereotypeSettings carries a class-level RemovableEntity attribute built from RemovableEntityKind.DeleteItem and SemanticElementReferenceKind.Reference. Its internal properties carry QueryAccessRestriction attributes with two different kinds. Version, SemanticVersion, Stub and Ouid are marked QueryResultType. Cuid and Uuid are marked QueryMustNotReference. The sibling entities being updated alongside it move onto a common set: RemovableEntity or ReferenceOfElement for the removal kind, ForeignKey or None for the reference kind, and ReadOnly or NoAccess for query access. The old names in this file probably no longer match what the framework defines, so the file has to move too.

I map each old value by what it meant for this entity, not by copying what another entity ends up with. QueryResultType lets a property appear in query results without being set through them, which is what ReadOnly expresses. That covers Version, SemanticVersion, Stub and Ouid. QueryMustNotReference keeps a property out of queries entirely, which is NoAccess, so Cuid and Uuid get that. The bookkeeping properties do not all land on the same kind across entities. UniqueIdSettings and RecentlySetting put Version and Stub on NoAccess, and RecentlySetting puts Cuid on ReadOnly. Settling the StereotypeSettings values from those files would change what a query against this entity can read or filter on. So I stay with the meaning of its existing attributes.

For the class attribute, DeleteItem is an entity that is deleted on its own as an item, so RemovableEntityKind.RemovableEntity fits. It is not ReferenceOfElement, which RecentlySetting uses for something owned through an aggregation. The old Reference kind becomes ForeignKey, the same reference kind RecentlySetting ends up with. I have to check how the removal service reads these two values. The Id-based equality and the lifecycle members are untouched, but cascade and cleanup code probably branches on the reference kind.

With the old enum members gone, the imports of Ixtevo.RiaFramework.RiaServices.Types and Ixtevo.Windows.Common appear to serve nothing else in the file. I drop them, the same way some of the other entities shed their stale usings. I still need to compile the file to confirm that no remaining member resolves a type through either namespace. I also need to look for mapping files, generated metadata or query validators that key off the old attribute values for this entity.

A test should read the attributes on StereotypeSettings by reflection. The class should report RemovableEntityKind.RemovableEntity with SemanticElementReferenceKind.ForeignKey. Version, SemanticVersion, Stub and Ouid should report ReadOnly, and Cuid and Uuid should report NoAccess. It is worth adding a query-level check too. Selecting Ouid should still work, while a query that filters on or references Cuid or Uuid should still be rejected. That confirms the semantics carried over and not just the names.